The direct-firm export routines fail before producing any output. The query that loads direct-firm bank details references a table qualifier that the query never defines, so the database rejects it. When the query is corrected, customers with several matching rows make the in-memory lookup by customer id fail. The error handler also crashes while trying to read the line number from the stack trace, which hides the real exception. Both export paths should run to completion, tolerate repeated customer ids, and report errors with a usable line number.

Both export methods build the same SQL, which starts with "Select lc.bank_code, ...". The FROM clause only defines the aliases oc, ol and li for ft_t_otoc, ft_t_oltc and ft_t_litc. No table is aliased lc, so the statement fails on every run. The fix is to drop the qualifier and select plain bank_code, as the other columns already are. One thing still needs a look: whether more than one of the three joined tables has a bank_code column. If so, the unqualified name would be ambiguous, and I would need to qualify it with the correct alias instead.

Once the query runs, ltblDirectFirmData gets a PrimaryKey on customerid. The join goes across transfer files and allows both NEW and AMEND action types, so one customer can appear on several rows. Setting the key on a column with repeated values throws. I will replace the table with a distinct projection using DefaultView.ToTable(true, "customerid") before the key is set. This keeps only the customerid column, so the bank columns, account columns and direct_type are no longer in that table. That is fine if the later code only uses the table for membership or Find lookups by customer id, which I think is the case. I still need to confirm that no code reads other columns from it. If some does, a distinct over more columns, or a dedupe that keeps the first row per customer, would be the alternative. Either way, the same change has to go into both methods, since they repeat the logic.

In both catch blocks, the line number is read by taking everything after ":line" plus six characters and passing it to Convert.ToInt32. A stack trace with several frames carries newlines and more text after the first number, so the conversion throws inside the handler and the original error is lost. I will match ":line" followed by optional whitespace and digits, and TryParse the captured group. When nothing matches, lnlinenumber gets 0 instead of throwing. The existing guard, which checks that the ":line" match index is greater than 0, stays as it is.

Tests should cover three things. First, a data set where one customerid occurs on several rows: the export should finish, and lookups by customerid should still succeed. Second, the SQL string should no longer contain the undefined lc qualifier. Third, the handler should parse a stack trace with several frames, and one without line information, without throwing, giving the first line number or 0.